The sales history window and the products-without-sales list should read their data through the window's own database helper rather than the shared application read services. Other reads in these windows already use that helper, so these screens should share one data path with them. History paging should continue from the current position in the list instead of depending on a separate card query limit.

Right now the history page comes from `HistorialReadService.GetPageAsync` with `queryActual`, `pageSize` and `historyCards.PageQueryLimit`. The client autocomplete calls `SearchClientsAsync` with a fixed limit of 20. The unsold-products list calls `ListReadService.GetUnsoldProductsAsync`. So these reads go through `_services.AppServices`, while the rest of the window, including `SaveClienteAsync` and the export read, works directly on `_dbHelper`. Other windows are being aligned in the same pass, so I want these three reads on the helper too.

I'll route the page read through a local `ReadHistorialPageAsync` that takes `_dbHelper`, the query, `pageSize`, `anchor` and `before`, so paging follows the current anchor and direction. The unsold list calls `_dbHelper.GetProductosSinVentasPageAsync` with the same query and `cts.Token`. Client search uses a small scope object that holds the window and the load token, rather than a lambda over the service. That means the search may now be tied to the load's token as well as the provider's, which I still need to check. I keep the page and unsold-product calls wrapped in `UiReadScheduler.RunAsync` under the same labels, so scheduling and measurement don't change. Tests should confirm that forward and backward paging return the expected rows around an anchor, that client search still returns matches, and that cancelling mid-read stops cleanly.